Creating a project expense crashes for a SubDirector or PMLeader whose employee record has no EmployeeExtension. It fails instead of just skipping the business-unit check. Those users should get a normal access decision through their other routes. The same fix is needed across the expense and supplier legal document handlers.

In ProjectExpenseCreateInteractor, access starts from an Admin check. A SubDirector or PMLeader gets access if they are a project member, or if the project's TelnelorBusinessUnitId equals user.Employee.EmployeeExtension.BusinessUnitId. An Operational_Admin gets access if they are the business unit's EmployeeAdminId. When an employee has no EmployeeExtension, the business-unit comparison dereferences null and throws. The request fails even when membership alone would grant access, and a user with no access gets an exception instead of a denial. I make the access null-conditional. A missing extension then compares as no match and falls through to the other checks.

I could skip the clause with an explicit null guard, but the null-conditional form keeps the condition one line and matches the same fix in the expense delete and update handlers and the supplier legal document update and delete handlers. If BusinessUnitId is nullable, a null on the project side could still equal a null extension ID. Whether the project column can be null needs a look. Tests should cover a PMLeader with no extension who is a project member (granted) and one who is not a member (denied, no exception).